The chat conversation controller only talks to its list base class through opaque members: it casts itself to three different base types to reach the same-named YIN member, which means the list view, the template, the empty text or the bound data depending on the cast. Its binding, message, result and refresh hooks have meaningless names. This makes the class hard to read and easy to break. Other list controllers now use the readable base API, including BindData. I want this controller on that same API with its behaviour unchanged: the incremental rebind, auto-scroll, polling and send flow.

Right now InternalChatConversationController derives from ER<CMSListContent> and reaches base functionality with casts. Casting to BaseList<CMSListContent, LinearLayout, DR<CMSListContent>> and reading YIN gives the ListView. A plain base.YIN is the template. Casting to UR<CMSListContent> gives either the empty text or the bound collection, depending on whether it is assigned or read. Casting to XO<CMSListContent> and calling YIN adds a sort expression. The override IQN is the data-binding hook, PKN shows a message, ANN handles a load result, and qv.QP(true) triggers a refresh. Each call works, but a reader has to know the hierarchy by heart to tell which YIN is meant.

The fix is to derive from TemplateBaseList<CMSListContent> and use its named members: ListView, Template, EmptyText, Data, BindData, ShowMessage, HandleResult, AddSortExpression, and the bjl field with Update. The other list controller that overrode EDT is moving to BindData at the same moment, so the binding hook gets one name across subclasses. I prefer this to adding local helper properties that wrap the casts. Wrappers would keep the ambiguous members alive underneath and leave this class looking different from its siblings.

Behaviour has to stay identical, so the logic in the bodies must not change. The BindData override still only rebinds and scrolls when Data has more than zero items and SM is null or the count exceeds SM.Count. A refresh with no new messages therefore still does nothing visible. BQN still returns early once Data is non-null. Adding an optimistic message still appends to Data when it exists and falls back otherwise. OnRefreshTimer still skips bjl.Update(true) while _isSending is true. The send path still waits one second before the same refresh. ScrollListToBottom still selects Adapter.Count - 1 through AndroidExtensions.NotDestroyed. ApplyTheme still null-checks the ListView before zeroing DividerHeight.

The sort needs care. The current code passes default(JWL) as the direction and I am writing Pelvedor.SortDirection.Ascending explicitly. That only preserves ordering if the enum's default value is Ascending, and I need to confirm that on the enum itself. Otherwise messages could come back reversed and the auto-scroll-to-bottom would land on the oldest entry. I also need to check that the base API's ListView, Template, EmptyText and Data map to the same members the casts reached. The empty text assignment is the one most easily confused with Data, because both came from the UR cast.

Some names stay as they are: BQN, SM, GSL.Q and the string lookups through OJK.N. The refresh-result handler still calls IQN() right after HandleResult(Data). Since the override is now BindData, that call needs a look, to see what it resolves to in the new base and whether it should go through BindData like the rest. Any other subclass of ER that overrides IQN or EDT also needs to move to BindData, or the override will no longer compile.

Tests should pin the observable behaviour, not the names. With an initial load the list binds and scrolls to the last row. A polling refresh that returns the same count neither rebinds nor scrolls, and one with extra messages does both. Messages appear in ascending order of the sort field. No refresh fires while a send is in flight. A failed send returning null shows the failure message and skips the delayed refresh. The list shows no dividers after theming.